In the KOSTRA report code, the local variables that hold the header texts of the render tables have misleading names. In the precipitation-height table, the header "Niederschlagshöhen hN [mm] je Wiederkehrintervall T [a]" sits in a variable named for "Spenden" (yields). In another table, the "Wiederkehrintervall T [a]" header sits in a variable named for "Dauer" (duration), and the "Dauerstufe" header uses a generic name. Anyone reading or extending these table builders can easily confuse which header is meant. The names should match the text each variable holds. The generated report must not change in any way.

Right now the table builders create their header cells as C1 RenderText objects in local variables. In the first place, the text "Niederschlagshöhen hN [mm] je Wiederkehrintervall T [a]" is stored in renderTextSpenden. That name probably comes from a neighbouring table for precipitation yields, whose code this one resembles. In the second method, cell 0,1 gets "Wiederkehrintervall T [a]" through a variable called renderTextDauer. Then the left column cell 0,0, which spans three rows and reads "Dauerstufe", gets a plain renderText. Later, after the first column's width is set, that same renderText receives the top padding. So the name that says "duration" holds the return-interval text, and the actual duration text has no meaningful name.

The fix is only about naming. I'll rename the heights header to renderTextHoehen, the return-interval header to renderTextWiederkehr, and the "Dauerstufe" header to renderTextDauer. Reusing renderTextDauer for the duration text means it finally matches its content. It also means the old renderTextDauer has to be renamed first within the same method, or the two declarations would collide. Every use of each variable has to follow its rename: the Style.Padding.Top assignment, the Area.Children.Add call, the TextAlignVert setting, and the padding line for the "Dauerstufe" text that comes after Cols[0].Width. If I miss that last one, it would silently refer to the wrong object if a stale name were still in scope. Here it would not compile, which helps.

I considered pulling the repeated "create RenderText, set padding, add to cell" pattern into a helper, since both methods do the same thing. That is a larger change, though, and it would touch the styling order. For example, the duration text gets TextAlignVert Bottom, and its padding is set separately after the column width. I keep this change to pure renames so it's obviously behaviour-neutral.

There's nothing that checks behaviour here. All strings, alignments, padding values, spans and BackColor settings stay exactly as they are, and the objects are added to the same cells. A quick check is that the project compiles and that a generated report still shows the same headers, with the same padding and alignment, in cells 0,0 and 0,1 of both tables. If report snapshots exist, they should come out identical.